The MainWindow partial that builds the fullscreen speed menu has small bits of clutter. There is an unused `MicaAlt` alias, and a throwaway local holds each speed's value before it goes into the menu item's tag. Tidy these up so the code reads plainly, with no change in behavior.

This partial imports `MicaAlt` as an alias for `MicaBackdrop`, and the code I'm working with never uses it. The `DesktopAcrylicBackdrop` alias is the one that matters, so I keep that. In the speed flyout loop, each tuple's `Item2` is copied into `itemValue` and then set as the `Tag` of a `SoundyContextMenuItem`. The click lambda calls `FsSpeed_Click` with the sender and never reads `itemValue`, so no closure depends on it. Inlining `speed.Item2` into the initializer gives the same result. Before I delete the alias I'll grep this partial for `MicaAlt` to make sure nothing refers to it.

This belongs with the similar cleanup in the other MainWindow partial and the services: meaningful names in place of `text`/`text2`/`sc2`, and no single-use locals. No behavior changes, so there is nothing new to test. The build should pass, and the speed menu should still set the tag to the right value string, for example "1.25".